The invest-panel tests leave two player-facing paths unchecked. First, a player who misses the robot-race sign-up can still enter late by watching an ad. Nothing confirms that this entry registers the food company or charges the entry fee. Second, a player can leave an auction mid-round. Nothing confirms that the round is then given up, that the panel rests until the 15th, or that a fresh round opens with its notice. Both paths involve money and timing, so a regression would go unnoticed. Two existing assertions also need a short note on why they hold.

The existing tests stop short of both paths. In the stock test, the head ratio reads "3.40%" while a row reads "3.4%". A reader could take the average for a percentage of percentages, so I'll note that the average is a fraction, just as the rows' changes are. The robot-race test expects "食品公司所有产品销量增加" with no extra 公司. That works only because the company's name already ends in 公司, and a one-line comment saves the next reader a search. After that, the race test checks the prize and the next term's title. It never covers a player who arrives after registration has closed.

For the late entry, I let eight days pass and open BtnHorse. At that point I expect robotManage.nowSkip to be 1. I also expect the ClickJoin label to read "补报名\n(观看广告)", which pins the state where only the ad route is open. Clicking ClickJoin and confirming with ChangeSllot/Ok should end with "参赛代表:食品公司" on screen. I wait for it with Until rather than reading it straight away, because the ad flow may take frames. I pin two results. RaceData().Comid must be "1", so the representative is the food company. flowMoney must drop by exactly applyMoney, because watching the ad should unlock entry without waiving the fee. If I asserted only the text, a path that skipped either step would still pass.

The auction case needs more care over timing. After nine days I start the auction, and the first lot goes to State 4. Backing out and reopening should mark every other lot State 2, meaning they are given up. The panel should then offer no lot "Button [button]" to act on. One more day on, btnStart should be disabled and read "拍卖准备中", with the info "1月15号-1月25号". That shows the rest period is driven by the calendar, not by how long the player stayed away.

To reach the new round, I call GameCenter.Single.GOToNextDay four times directly and run one Driver.Frame, instead of calling Days. Days probably closes any open hints, and that would swallow the "新的一期拍卖会开始了" notice I want to see. I dismiss up to that notice, assert it is on screen, and then dismiss it. After that, every lot should be back at State 0 and btnStart should read "开始拍卖". The day counts depend on where the test's start date sits relative to the 15th. If that setup ever moves, these numbers will need a look.

A few things are left open. I don't check the ad reward text in the horse flow, since other tests cover ad prompts. I also don't cover leaving during a lot's countdown beyond the first lot. The two things worth pinning are the fee charged on a late entry and the lot states across the rest period.